The remoting proxy's MxSuperclass getter and setter touch Impl directly on whatever thread calls them. Reading or assigning the property from another thread should be marshalled to the owning thread, as other proxied members are, so native 3ds Max state is only touched on its own thread.

Right now the MxSuperclass getter reads Impl.MxSuperclass on the calling thread and wraps the result in a new RMAXSuperClass built with the same __Sync. The setter hard-casts the value to RMAXSuperClass and stores its Implementation, also on the calling thread. Nothing checks InvokeRequired. So a caller on a background thread reaches the native object directly. The same gap exists in other proxy property wrappers (Obj, Target, Tag, Iobj, NodeRef, MpManip and others), so the fix has to be applied across all of those files in the same way.

I'll put the usual guard at the top of each accessor. If InvokeRequired, the getter re-enters itself through Invoke with a Func and casts the result, and the setter re-enters through Invoke with an Action and returns. That reuses the existing synchronizer and needs no separate locking. Casting behaviour does not change: a non-RMAXSuperClass value or null still throws, but now on the owning thread, and Invoke probably surfaces that exception to the caller. Each read still builds a new wrapper, so callers should compare with Equals, not by reference.

A test should read and assign the property from a worker thread and check that Impl is only touched on the owning thread. It should also check that the value round-trips, and that an invalid value still raises the cast exception back to the caller.